The UI test helpers can only answer message boxes. When a list form's menu item or button opens one of the program's own modal forms (a new, edit or search form, or a picker that form opens), nothing fills it in or presses its buttons, so the test hangs. That blocks the planned tests that drive each basic-data job through its list form: add, quick search, search, edit, delete. Tests need to drive such dialogs as a user would, reach items nested inside sub-menus, search on Enter, and use lists other than LVData. A stuck dialog should fail the test with a clear message, not hang it.

Today Answering starts a 50 ms timer, runs the action, and on each tick looks through Application.OpenForms for a visible modal frmMessageBox. It records the caption and the lblMessage text in Messages and sets DialogResult to the Answer parameter. ClickAnswering and ClickMenu pass that Answer along. ClickMenu only looks at the top level of the list's ContextMenuStrip. Any other modal form is ignored, so its ShowDialog never returns and the test hangs. If the action throws, Tm.Stop is skipped.

What the job tests need is a way to say "when a form of this type shows, do this to it". I'll add a small Handler class with TypeName, an Act of Form, and a Done flag, built through OnForm, and make Answering take a ParamArray of them. Each handler fires once. Matching on the type name keeps the test side free of form references it can't get, because the form is created inside the program's own handler. Answer moves to a module field, which is not reset between uses, because a ParamArray cannot follow an optional parameter. This also lets a handler's own boxes share the same answer.

The handler can't run inside Tick. A WinForms timer doesn't tick again while its Tick is running, and the handler's Act usually presses a Save button that raises its own message boxes. Those boxes need later ticks to be answered. So I post Act with BeginInvoke on the target form, and it then runs from that form's modal message loop. Any exception is kept in Failure and rethrown after the timer stops. If the form is still visible after Act, I close it so ShowDialog returns. Each tick does one thing and exits. It answers a message box first, then the timeout, then at most one handler. I snapshot the visible forms into a list first, because closing or opening forms while enumerating OpenForms is unreliable.

For hangs I use a 30 s budget, counted from the start of the Answering call. Once it is exceeded and no box is pending, every visible modal form gets DialogResult Cancel so the loops unwind, and Failure names the open form types. The action then runs inside Try/Finally so the timer always stops. After it returns, every handler must be Done, otherwise the test fails with "did not open". That catches a menu item that silently did nothing. One edge worth remembering is that a visible non-modal list form is also in the snapshot but isn't cancelled, so an Answering call that legitimately runs past 30 s would fail.

Smaller pieces follow from the jobs. Lv takes an optional control name. Press clicks without its own Answering, so a handler can press inside the one that is running. ClickMenuOf works on any control's menu, and FindItem recurses into ToolStripDropDownItem children. Enter sets the text and invokes the protected OnKeyDown with Keys.Enter through reflection, because some quick searches only search on Enter. Scalar opens its connection with Pooling=false, probably so that checks against the shared database don't leave pooled connections open behind the program. The Exec helper and the other helper module may need the same look.

Tests built on this should pin down a few things. A full Job round trip should show the row in the table and in the list after the new form, be found by the quick and search forms, change through the edit form, and be gone after delete. A handler for a form that never opens must fail. A dialog nobody handles must fail after the timeout instead of hanging. The existing ClickAnswering and ClickMenu callers that passed an Answer argument need updating to set the Answer field.